The trainer simulator sends and reports several wrong values. Its wind resistance control takes the drafting factor as the raw byte, so a draft of 100 means 100 instead of 1.00, and the computed wind resistance is far too high. When a display sends an invalid user weight, the trainer falls back to 70 kg even though it logs 75 kg. The elapsed time it broadcasts slowly falls behind real time. Each control page event fires twice for one page. The two "page enabled" switches raise property-changed notices under the wrong names, so bound UI does not refresh. All of these should report correctly.

Today TrainerControlDevice's wind resistance handler scales the coefficient by 0.01 and offsets wind speed by 127, but it stores DraftingFactor straight from the page with no scaling. The field is in 0.01 steps, so raw 100 should be 1.00. Left as it is, any wind resistance computed from it is a hundred times too large. The fix is to multiply by 0.01, the same way the coefficient is handled, and to correct the comment that claims no scaling is needed.

The user weight fallback has a similar mismatch. When UserWeight arrives as 0xFFFF, the code logs "value set to default: 75kg" but assigns DefaultUserWeight, which is 70. The existing comment already points out that the field starts at 75. I'll change the constant to 75 rather than the log text, because 75 is the intended default and matches the starting value. Once they agree, the explanatory comment can go.

Elapsed time is currently built by adding (byte)(IntervalLength / 250.0) to GeneralFe.ElapsedTime on every update. That truncates each interval, so any interval that is not a multiple of 250 ms loses its remainder, and an interval under 250 ms adds nothing at all. I'll keep a running total in milliseconds in a new field and derive the byte from the total each time. That way fractions carry over between calls. The byte is meant to wrap every 64 s, as the spec counter does. I still need to check that converting a large double to byte actually wraps the way the comment claims, and not just assume it. The total is never reset here, so I should probably look at whether turning the device off and on again is expected to restart it.

Each of the four control handlers (basic resistance, target power, wind, track) calls base.HandlePage and then calls its own On...PageReceived. Base.HandlePage probably already raises that event, which would explain subscribers seeing two events for one page. I'll remove the local calls and leave the base call, and keep the scaling and clearing logic in each handler as it is. Before I trust that, I'll confirm that the base class really does raise the event, so no handler ends up raising none.

The SpecificTrainerPageEnabled and SpecificTrainerTorquePageEnabled setters pass the field name, in lowercase, to Set. A property-changed event with that name matches no public property, so bindings never update. The name passed has to be the property name. The scheduler add and remove logic after the Set stays the same. Separately, the fitness equipment enums and page types now appear to be reached through the static FitnessEquipment container, as the other files in this change import it. This file needs the same using static so FeType and its neighbours still resolve.

For testing, a trainer and a display on a simulated air link can check each fix end to end. A basic resistance page should produce exactly one ControlBasicResistancePageReceived and give TotalResistance 50 from raw 100. Target power 800 should give 200 W. A wind page with coefficient 51, speed 127 and drafting 100 at 10 m/s should give wind resistance 25.5. A 0xFFFF weight should land on 75. The enabled flags should raise their PascalCase names. Elapsed time after several short intervals should match the summed time divided by 250.